Several CMS admin tests assert things the site does not actually do, so they fail or pass for the wrong reasons. They find pages by tree labels, but duplicated pages share labels and hidden pages may not appear by name. They expect the company.aspx alias to serve About content when it redirects. They build an external-URL field name by hand when that field only appears after choosing the page type. The tests should identify pages reliably, reuse seeded pages where possible, and check the real redirect and menu behaviour.

The tests look pages up with `Tree(html)`, which returns the node labels of the admin page tree. The visibility test checks that "hidden" is a label for the admin and is not one for the visitor. The delete test checks that "box" is no longer a label. The duplicate test skips to "box_copy1" and expects the labels "b", "a", "c", "a_copy1" after it. All of these rest on labels being unique and matching the page names, and that is probably not how the tree renders duplicates. The expected tail of the tree shows the copies keeping the plain names "box" and "a" with no suffix. Once two nodes share a label, a label check cannot tell which page it means.

I will identify pages by id. Each tree node carries a `data-value` attribute, so checking for `data-value="<id>"` pins down one page, and the duplicate check can compare the last six labels directly: "box", "box", "b", "a", "c", "a". For the visibility test I will use the seeded `Hidden` id and `AdminTabs.About`. The visitor should see About's node and not Hidden's. The admin should see Hidden's node. The delete test will check that the deleted box's `data-value` is gone, not a label that a surviving copy may still use.

The properties test creates a fresh "props" page through `Create` and then finds it with `Id(...)`, which depends on the same label lookup. It is simpler to open the seeded `Hidden` page and use /hidden.aspx as its URL. That changes the navigation check. I will save Navigable as "1" and assert that the "Props menu" link now appears on /about.aspx. A positive check proves the save took effect. A negative check could pass even if nothing was saved. The access checks keep the same shape: anonymous users go to the login page, and the props-alias URL ends at /hidden.aspx.

The switch to an external URL is the part that was really broken. The old code guessed the ExternalURL field by replacing "Title" in another field's name. That field probably only renders after the page type option posts back. So I will first post back on the third radio button of `PageTypeOptions` (the `$` in the field name becomes `_`, plus "_2") with value "1". Then I will read the real `ExternalURL` field with `Field` and save. The check stays that /hidden.aspx redirects to the external URL.

In the unique-URL test, /company.aspx is already an alias of About, and it answers with a redirect, not the page body. Reading the string content only works by following the redirect. I will check that the `Location` header ends with /about.aspx, which is the behaviour I want to protect. This assumes the client used there does not follow redirects, and the anonymous client in the properties test already relies on that.

Before relying on them, I still need to confirm that `Hidden` is a constant in this test class and that `AdminTabs.About` is public. With these changes, the tests check four things: pages are visible by id, navigable pages appear in menus, aliases redirect, and external pages redirect to the URL they were given.